In the contact tracking document deletion, the filters that pick deleted attachments use a doubled comparison, `a.IsDeleted == true == true`, and a throwaway local. They read oddly and distract reviewers. The code should state the check plainly, with no change in which documents get deleted.

Right now the deletion block copies storeObj.Attachments into a local called acts. Both the Any check and the Where filter then test `a.IsDeleted == true == true`. C# reads that as `(a.IsDeleted == true) == true`, so it already means `a.IsDeleted == true`. The repeated comparison is noise. Writing `a.IsDeleted == true` directly in both places, against storeObj.Attachments, removes it, and the acts local goes away as unneeded. I keep the explicit `== true` rather than shortening it to a bare IsDeleted, because that form probably also copes with a nullable flag. A null value still counts as not deleted.

The matching logic stays as it is. ActivityDocs.FindAll still matches on DocumentDescription against FileName, and the existing comment already notes that every stored document with that description gets deleted. A test should confirm that only attachments flagged IsDeleted remove their matched documents. It should also show that attachments flagged false, and a null flag if one is possible, leave ActivityDocs untouched. The related tidy-ups of redundant `as` casts in other files follow the same aim.